The printing tests never prove that anything reaches the printer. Job 12 (print a screen) is checked against a throwaway form, not the real span screen. Job 13 (reports) is not checked end to end at all: nobody confirms that a report sent to the printer carries the project's own numbers, or that cancelling the print options prints nothing. I want tests that drive the real span screen the way a user does and read back what the printer actually produced. Printing is what customers hand to site, so a silent regression there is costly.

Today the print-screen test builds a bare Form, adds a ToolStrip and a label, and calls Printing.Print on it. That shows that Print restores a form's width, its tool strip and the absence of a printTitle control. It says nothing about whether the span screen's own Print menu item takes that path. The print-options tests work the PrintOptions dialog's controls directly. The page-break test works on the Printer object. None of them starts a report from a screen, and none looks at printer output. So job 13 is effectively untested.

The part a user would notice is the output. The test printer is a CUPS PDF printer, which drops a PDF into ~/PDF. So I can print for real and read the text back with pdftotext -layout. I prefer that to intercepting Printer calls or counting pages. It checks what the user gets, including the column layout of span lengths and support widths, and not just that some routine ran. The helper snapshots the PDF files already in the folder, runs the action through Dialogs.MessagesOf, and answers the PrintOptions dialog by choosing radioPrinter and OK. Then it polls for a new file. CUPS writes asynchronously, so I poll every 500 ms for up to 120 tries. When a file appears I wait another second so it is complete before pdftotext reads it. If nothing shows up, it returns an empty string, and the Contains assertions then fail clearly.

To get a real span screen I go through MainForm and click Accept, as a user would. If SpanInformationForm already exists from an earlier test, I make it visible and call toolNew1_Click to reset it. Then I type a 2-span project: name "Print Lane", spans of 3000 and 3700 mm, a 160 mm slab and 250 mm supports. Each field gets Focus, then Text, then DoEvents, so the screen's enter and leave handlers run as they would for typing. I set the project name again at the end, which probably moves focus off the last numeric field so it commits. Only support 1 gets a width, so the assertion that all three supports show 250 also pins down how the screen fills later supports from the first.

The job 12 test now prints the real span screen through PrintToolStripMenuItem. It checks that the preview appears and closes, that the form's size is unchanged, that ToolStrip1 is visible again, and that no printTitle is left behind. That replaces the synthetic form. In the print-options test I stop clicking toolPreview before Cancel, and I drop the assertion that preview survives Cancel. Leaving preview chosen in the shared PrinterOptions could probably steer a later real print to preview instead of the printer. In its place I add the case that matters for job 13: cancelling the input-data report leaves PrintOptionOK false and PrintPageNo at 0, so no page was started.

The new report test asserts "Project Name: Print Lane". It matches the span-length and support-width rows with regexes that allow any run of spaces, since layout spacing varies, and it checks for "END OF INPUT DATA" so a truncated report fails. I also rename the tests with Job12_, Job13_, PrintOptions_ and Reports_ prefixes, so a failure maps to the job list. The PrintSpans assertion becomes a Take(4) comparison, which is the same check written more briefly.

Other test classes need to share one way of answering dialogs. Dialogs.MessagesOf with a callback for the form is that way, and the other suites that still close message boxes with their own timers should probably move to it. These tests also depend on pdftotext and the CUPS PDF printer being present on the test machine.